The toolbox tests need to drive code paths that open modal message boxes. Today such a box blocks the test until someone clicks it, so these paths cannot run unattended. The tests need a way to answer these boxes automatically and to check what the boxes said.

The helpers module already has a `Pump` routine that processes messages in a loop until a condition holds. Nothing in it deals with a `MessageBox` that the code under test raises. A modal box runs its own message loop, so the test thread stays inside the call until the box closes. The fix has to run from within that loop. A `System.Windows.Forms.Timer` does this, because its `Tick` handler fires on the UI thread even while a modal loop is running. On each tick I scan `Application.OpenForms` for visible forms whose type name is "MessageBoxForm" and whose `DialogResult` is still `None`. I read their text from the non-public `msgbox_text` field by reflection, then set `DialogResult` to the reply, which closes the box.

That type name and field name depend on the WinForms implementation, so a different runtime could break this. The check for `DialogResult = None` stops a box from being counted twice while it closes. I start the timer before calling the action, since the action can block at once, and then use `Pump(done)` for any work that finishes later. Tests should assert both the returned texts and the effect of the chosen reply.